In the travel-segment handling of the service tech manager, the locals that hold the fetched travel segment orders have garbled names, _aServicholdeOrders for the array and _aServicholOrders for the single order. The two differ by a few letters and say nothing about what they hold. That makes the block hard to read and easy to mix up when someone changes it later. They should have clear names that say they hold the travel orders and the one travel order used. Behaviour must stay exactly the same: same order chosen, same fields set, same slot filled.

Right now the block calls serviesOrderDAL.GetSOSSegments with the company, the TravelSos string minus its last character, and the employee's number and ERP language. It turns the result into an array through GetServiceOrdersFromDS. If that array is non-null and non-empty, it takes element zero and marks it pending and travel-started with action ASSIGNEDORDERSEGSTART. It copies the started, approved and completed flags, TaskStartedServiceCenter and EstimatedMiles from the first travelTask entry, and the estimated start and end times from that entry's travelinfo. Then it writes the order into serviceorders[index].

Nothing here is broken. The problem is only the names. _aServicholdeOrders and _aServicholOrders are near-identical and unclear, so a reader can easily swap the array and the element. I'll rename them to travelOrders and travelOrder, which match what the code does, and use them everywhere they appear. I considered also tidying the repeated travelTask.ElementAt(0) calls into a local. I'm leaving them because this change should stay a rename only, with no logic touched. The existing comments about using only the first segment and about the index already describe the behaviour, and they remain.

Some edge cases need the same handling as before. If the array is null or empty, travelOrder is still the fresh new ServiceOrder() and serviceorders[index] is not written. Nothing else in the block reads that fallback, so I keep it as it is. I am not changing the Substring on TravelSos, the null check, or which element is taken, even though the Substring on an empty builder would throw. Fixing that is outside a rename.

Both names are locals declared inside this block. I should still search the file for any other use of either spelling, in case one leaks past the braces, although none should. Nearby code in other files is getting the same treatment for similar unclear names, such as dempres and unineXtend. This change fits alongside those but doesn't depend on them.

A test should pin down that behaviour is unchanged. With a travel task in progress and GetSOSSegments returning segments, serviceorders at the current index should hold the first segment. It should be pending and travel-started with ASSIGNEDORDERSEGSTART, with times taken from travelinfo and miles from the task. When no segments come back, that slot should stay untouched. A clean build is the main check for a rename like this.